When extracting a zip into the temp folder fails partway, the half-extracted folder stays behind. The next extraction of the same archive then hits those leftover files and fails too. A failed extraction should clean up the folder it created, without deleting a folder that already existed.

Right now the constructor builds folder_path under Program.TMP_DIR and calls ZipFile.ExtractToDirectory. It sets FolderPath only after that call returns, so a failed extraction leaves FolderPath empty. The catch just rethrows, so nothing gets removed. The existing comment notes that ExtractToDirectory throws if any extracted file already exists. Whatever a broken run leaves behind therefore makes later runs into the same folder fail as well.

I can't simply set FolderPath before extracting in every case. That would let a failure delete a folder that was already there, which this instance never created. So I set FolderPath early only when the directory does not exist yet, and I call Dispose in the catch before rethrowing. Dispose probably removes FolderPath when it is set, and I still need to check that it tolerates a folder that was never actually created. The assignment after a successful extraction stays, so success behaves as before.

Tests should cover three cases. A corrupt or failing zip into a fresh folder should leave no folder behind. A failure into a pre-existing folder should leave that folder intact. A retry after a failure should succeed.